The engine's enums file imports a TSNewLineOfWork namespace, so the engine project cannot build on its own. Code elsewhere also needs a file-source enum for TValue revision 6 files, which the engine does not yet define. The engine should compile without that namespace and define this value itself.

The enums file opens with using directives, the last for TValue6Engine2.TSNewLineOfWork. That namespace belongs to a separate line of work. The engine's own code, probably elsewhere in the project, refers to a file-source enum that this file lacks. My guess is that the type used to come from that namespace, and that the import exists only to supply it. I plan to drop the import and declare TVFileSource in this file, right after the enum that ends with DepositWithdrawal = 2. Its one member is TV_FILESOURCE_TVALUE_REV6, set explicitly to 6 so the number matches the revision and any stored or compared values.

Other pieces that pulled in outside dependencies are being replaced with small local ones at the same time: SupportSystem, TVConstant/Global, SignificantFigures, Logging, ConfigFile and a trimmed TVAmortizationSchedule. I still need to check whether any other file imports TSNewLineOfWork or expects more TVFileSource members. A build of the project is the main test. A simple check should confirm that the REV6 member casts to 6.